When the SkyPlot view is created without XML attributes, its satellite-label and coordinate text sizes are zero, so no text shows up. The view should fall back to sensible default text sizes. Disposing it should also release its base resources properly.

In the initialization path, m_bDisposed is reset and styled attributes are read only when attrs is non-null. The existing comment says it outright: dimTextSat and dimTextCoord stay 0 otherwise, so both text paints get a zero text size and the labels are invisible when the view is built in code. The fix is to assign defaults before the attrs check, converting "14sp" and "18sp" to pixels with DimensionConverter.StringToDimensionPixelSize and Resources.DisplayMetrics. That way the styled values, when present, still override them. Using sp keeps the text scaling with the user's font setting, which is better than hardcoding pixel values. I'll update the comment to describe the defaults.

Separately, the Dispose override sets m_bDisposed but never calls base.Dispose(disposing). That probably skips the base View cleanup. I'll call it inside the same guarded block, right after the flag is set, so it runs only once. A test should construct the view with null attrs and check that both text sizes are non-zero. It should also check that disposing twice doesn't call the base a second time.